The octopus enemy controller is hard to read and maintain. Nearly every condition is first stored in a throwaway boolean with a meaningless name (flag, flag3 and so on) and then tested. Some tests are double negatives. The level number sits in a variable called @int and the damage amount in num. Every coroutine ends with a pointless yield break. I want this script written as plain, readable C# with meaningful names, behaving exactly as it does now, so that future gameplay fixes can be made without first untangling the control flow.

Right now OktopodKontroler1 follows one pattern throughout. Each decision is computed into a local bool and then branched on. Start stores PlayerPrefs.GetInt("nivo") in @int and sets flag to @int == 12 before switching on endless mode. LateUpdate builds flag, flag3, flag4, flag5 and flag6 for movement, turning, attacking and resuming. Damage keeps the truncated poruka.x in num. Every IEnumerator ends with a yield break after its last statement. None of this is wrong, but it hides what each branch is for, and the comments explaining krecise, krecise2, the 0.5 margin and the two attack gates end up sitting next to noise instead of next to the condition they describe.

The fix is mechanical. I'll inline each condition into its if, rename @int to nivo and num to steta, and drop the trailing yield break from each coroutine, since an iterator that falls off its end already finishes. I'll leave field names, method names and the Serbian naming alone. Renaming public fields like Ruke1 or Health would break serialized Inspector values and any SendMessage or GetComponent callers elsewhere, and that's a separate, riskier job. Locals and control flow are the only things worth touching here.

The double negatives need care because that's where a readability pass can quietly change behavior. In OkreniSeDesno and OkreniSeLevo, flag is the negation of dozvoljenokretnadesno (or dozvoljenokretnalevo) and the branch tests !flag, so the direct test is simply the permission field itself. In Damage, the else branch is guarded by !(Health <= 0 && !nijeUmro). By De Morgan that becomes Health > 0 || nijeUmro. I want to write that form explicitly, not keep a negated conjunction, and check that the "hit after death does nothing" comment still matches. Inlining also keeps the && chains in the same order, so short-circuiting and the reads of transform.position and Igrac.position happen as before. Each condition was only ever used once, so nothing is evaluated more or fewer times.

Edge cases I want to keep intact: the strict comparisons against range, so at exactly range neither Napadni nor Nastavi runs; the half-unit margins on the turn checks; the crack threshold Health < startniHealth / 2 + 1 using integer division, so with startniHealth 20 the crack shows once health drops below 11 and that hit skips the stagger; and CekajINastavi only calling Nastavi if nijeUmro is still true after the pause.

The same pattern runs through the sibling enemy script, OsmookoUpravljanje1, which shares this LateUpdate logic almost line for line and adds the mozeOko blink gate. It also appears in the scorekeeper TestSkriptaZaKraj, which reads the same "nivo" key and treats 12 as endless. I'll apply the same treatment there so the enemy scripts stay in step. In the scorekeeper the combo switch can test combopoeni directly instead of copying it through i2 and num, and the named 0.01f constant in KrajTut can go. Other enemy controllers probably follow the same shape and still need a look.

Since the goal is zero behavior change, a test should pin down observable outcomes, not structure. At level 12 the enemy goes into endless mode and looks up its pool parent. A hit that takes health to zero starts Umirem exactly once, and later hits start nothing further. The crack activates at the same health value as before. Turning still waits pauzazaokret and respects the turn permission flags. Attacks still respect the AttackRate cooldown. Comparing a short scripted encounter before and after, with the same inputs, should give identical state.